When the ultimate cannon fires at the stage the player has reached, its end sound keeps restarting on every frame while the end animation plays out. It should play only once, so players hear the end sound through rather than a stuttering restart.

The _test coroutine loops and checks each iteration whether the computed stage equals gameData.userData.reachStage. When it does, it calls GameSound.inst.ultimateCanonEnd() and disables m_BXC2D. Nothing stops that branch from running again on the next iteration, so the end sound is probably retriggered every frame for as long as the animation runs. It likely never finishes and gets cut off. The loop sound is already guarded by a local _isIngSoundCheck flag, so I follow the same pattern. I add a second local bool, set it after the first ultimateCanonEnd call, and skip the call afterwards. Disabling the collider can keep repeating because it is idempotent.

The flag is local to the coroutine, so each new cannon starts fresh and a second firing still gets its end sound. A test should create a CANON weapon at the reached stage and check that the cannon's fx source is playing on the amgFx group after one frame. It should also check that the source stops after enough frames for the short end sound to finish, which shows it was not restarted.